In the player tree, mouse-down does not reliably tell a click on a node from a click on empty space. Clicking a node should keep it selected. Clicking blank area should clear the selection and disable the Delete button, so the toolbar always matches what is really selected.

Today `treeView1_MouseDown` decides whether the click landed on empty space by passing `e.X` and `e.Y` to `GetTreeNodeAtMouse`. When that returns null, it sets `PlayerTreeView.SelectedNode` to null and calls `AffectStateOfInterface`. The event's coordinates are already client coordinates of the tree. The helper probably reads them, or the cursor, in some other coordinate space. That would explain a click on a node being taken as empty, or the reverse. I will use `PlayerTreeView.GetNodeAt(e.X, e.Y)` directly. It hit-tests in exactly the coordinates the event supplies, so there is no conversion to get wrong. I will not patch the helper, because other callers may rely on its current behaviour. Whether anything else still needs it is worth a look.

The test should drive the handler directly with synthetic `MouseEventArgs`. It opens a project holding `Music\song.mp3` and `readme.txt` and selects readme. It then presses a couple of pixels inside readme's `Bounds` and asserts that readme is still the `SelectedNode`. Next it presses near the bottom-left of the client area, which should be below the few nodes present. There it asserts that the selection is null and that `toolStripButtonDelete` is disabled. That last check confirms `AffectStateOfInterface` ran.